The webservice wrapper keeps temporary locals that only pass a value straight on. Examples are the converted Tierbewertung before it goes into the array, the fetched region before RegionGeholt is raised, and the reference judge before VergleichsbewerterVorhanden is raised. These add noise to already long callback code. The wrapper should read more directly while behaving exactly as before.

In the loop that builds the WettbewerbService.Tierbewertung array, each entity is assigned to a typed local and then stored at tierListe.IndexOf(tierbewertung). The assignment relies on a conversion from the entity type to the service type, probably an implicit operator defined elsewhere. Storing tierbewertung into the array element directly still triggers that same conversion, because the target type is fixed by the array. In the RegionGeholt and VergleichsbewerterVorhanden completion handlers, e.Result is copied into a local and then invoked through. Passing e.Result straight to the event changes nothing. The early returns before these lines stay as they are.

This matches the wider cleanup in the presenters, where single-use locals such as alterGrenzeJungTiere are being inlined. I keep the IndexOf-based indexing rather than rewriting the loop as a for loop. That keeps this step purely cosmetic. Tests should confirm that TierbewertungenErstellenAsync still receives converted items in list order and that both events still carry the server result unchanged.